The downloader code still depends on a separate `DownloaderCommon` namespace, and on `Common` in places, for actions, event args, errors, error handlers and shared state. Those types now live under `VideoDownloader.Model` (and `VideoDownloader.Common`). The subtask that chains actions still imports the old namespaces and spells out `DownloaderCommon.CustomEventArgs` types in its handlers and when it raises events, so it no longer matches the consolidated model. It also imports `VideoDownloader.Model.OutputFormat`, which is no longer wanted. The subtask should compile against the consolidated namespaces and keep exactly its current runtime behaviour.

This subtask runs a sequence of actions. It subscribes to each action's StateChanged, ProgressChanged and Completed events. When an action completes, it unsubscribes from that action and starts the next one from `_actionsDeclarations`, building that action's parameters in `PrepareActionParameters`. It also raises its own ProgressChanged, StateChanged and Completed events. Every handler signature, and every `new ...EventArgs(...)` when it raises events, names the event-args types with a full `DownloaderCommon.CustomEventArgs` qualification. The using block pulls in `DownloaderCommon`, `DownloaderCommon.Actions` and `DownloaderCommon.Errors`.

The need comes from folding the shared library into the model project. The action classes, the other subtasks and the task managers are all being pointed at `VideoDownloader.Model`, `VideoDownloader.Model.Actions`, `VideoDownloader.Model.CustomEventArgs`, `VideoDownloader.Model.Errors` and related namespaces. `State` becomes `VideoDownloader.Model.State`. The singleton `PersistentDownloaders` moves to `VideoDownloader.Model.Actions`. The delegate types such as `StateChangedEventHandler` move to `VideoDownloader.Model`. If this file keeps using the old names, its handlers will not match the delegates that the actions expose, and the file will not compile once `DownloaderCommon` goes away.

The `DownloaderCommon` usings become `VideoDownloader.Model`, `.Actions` and `.Errors`. Every fully qualified `DownloaderCommon.CustomEventArgs.X` becomes `VideoDownloader.Model.CustomEventArgs.X`. That covers StateChangedEventArgs, ProgressChangedEventArgs and CompletedEventArgs in ActionStateChanged, ActionProgressChanged, ActionCompleted, StartNextAction, PrepareActionParameters and the three On* raisers.

I could drop the qualification and rely on the `VideoDownloader.Model.CustomEventArgs` using, which is already imported. I keep it explicit instead. The qualification was probably there to avoid ambiguity with like-named types, and a mechanical rename keeps this step small and easy to review. Some usings end up duplicated, `VideoDownloader.Model.Actions` for example. The compiler only warns about that, and other files in this change tolerate the same thing, so tidying it can wait. I also drop the `VideoDownloader.Model.OutputFormat` using. I still need to check that nothing in the file uses types from it, especially inside `PrepareActionParameters`, which builds output names.

The risky spots are naming collisions. `State` now exists as `VideoDownloader.Model.State`. Inside a class that has a `State` property, `State = e.State` must still resolve to the property, and that needs a compile check. `AlvaLin` stays imported, and I need to confirm it defines no types with names that now become ambiguous. The rest of the project has to move in step: the other subtasks, the task classes, error types like the extract and parsing errors, the converter error handlers, and the conversion code that set `DownloaderCommon.State.Error`. Any leftover reference, such as the `SegmentsChangedEventArgs` alias now removed elsewhere, would break the build, so a full solution build is the real check.

For tests, the behaviour to pin down is unchanged. Given a subtask with two declared actions, completing the first should unsubscribe from it and start the second with the parameters prepared from the CompletedEventArgs. Progress from an action should be forwarded through ProgressChanged. An action reporting a state with an error should propagate that state and error through StateChanged. Completing the last action should raise Completed once. Those tests would also show that the event-args types are the same ones the actions raise.